The mobile team-select first step still navigates with the old context identifiers and the old named-argument form of the transition call. Other screens have already moved to the current context manager, which takes numeric context ids and positional arguments. Each exit from this screen needs to reach the right place:

- Starting a season saves progress and then opens the season hub.
- Back returns to the main menu.
- Exhibition continues to the second selection step.
- Standalone postseason opens the brackets.

Coming back from the second step or from the brackets must restore the earlier team choices. Until this is fixed, the screen falls out of step with the rest of the game flow.

Today the component makes four requests with `RequestContextTransition`. Each passes a `GameFlowContextMgr.ContextUid` value plus named `createState`, `prepareState`, `userData` and `stackCurrent` arguments, and both states are set to `eSTATE_TRANSITION_NONE`. The targets are the season franchise popup, the front-end menu, `eMobileTeamSelectPart2Context` and the standalone postseason franchise popup. The entry logic compares `ContextMgr.PreviousContextUid` against the part-two and postseason-popup ids to decide which saved selections to put back. Nearby screens such as the modify-lineup and leaderboard code now call the manager positionally, with a `(uint)` id, 0 for the prepare state, the user data and `true`. They also refer to contexts like `eMainMenuContext` and `eSeasonHubContext`. This file is probably the odd one out.

I'm rewriting each call in that positional shape. I keep the same user data in every case: the first ready player's device for the season path, the view's `PrimaryDevice` on back, the device plus `_prevContext` array for exhibition, and the part-one view's `PrimaryDevice` for postseason. I also keep stacking the current context, so part two's back transition still lands here. The targets become `eSeasonHubContext`, `eMainMenuContext`, `eMobileTeamSelectionPart2` and `eStandAlonePostSeasonBracketsContext`.

The season path no longer goes through a franchise popup. `SaveGameProgressData` still runs first, so progress is on disk before the hub opens. I could have looked for a popup id in the new enum to keep the old two-step flow. But the other screens already refer to the hub, and I'd rather match them than rebuild a popup step here.

The `PreviousContextUid` checks have to move with the transitions. Part two is now `eMobileTeamSelectionPart2`, and postseason goes to the brackets, so the returning branch must test those two ids, cast to `uint`. If I changed the outgoing calls but left these checks, a return trip would fall through. Neither player's team would be restored. Both branches still end with `Player1` in control, and the postseason branch still takes the user team from `StandalonePostseason.CurrentUserTeam`.

The component also needs an explicit constructor. `LeaderboardComponent` and the new `FullSubstitutionsComponent` both pass `new ActionTaskCount(0, 0, 1, 1, 0, 0)` and `GFContextRunScope.eRunWhenEntered` to the base. That suggests `GFContextComponent` no longer has a usable default, or at least that this is the expected way to declare a component that runs while its context is entered. I'll use the same arguments so enter and leave fire as before.

Two things still need a look elsewhere:
- The registration of this component in its context.
- Whether the hub and brackets contexts accept a bare device as user data the way the old popups did.

A test should pin down several things:
- Continuing in season mode saves progress and requests the hub with prepare state 0 and stacking on.
- Back requests the main menu with the view's primary device.
- Exhibition requests part two with the device-and-previous-context array.
- The postseason choice sets up `StandalonePostseason` and requests the brackets.
- Re-entering from part two restores both players' teams with `Player1` controlled.
- Re-entering from the brackets restores the postseason user team.